WriteToStream on a ZenmevelSerializationBuffer in the bit-packed byte mode drops the partly filled last byte, so up to 7 trailing bits are lost. Streamed output then cannot be deserialized faithfully. It should write every occupied byte, matching what GetInternalOccupiedBytes reports.

Right now WriteToStream, for the ByteArray and PrivivoBinaryByteArray modes, writes byteBuffer from 0 up to indexOfNextCharacterOrByte. The existing comment says that in the bit-packed mode this stops before the partly filled last byte. GetInternalOccupiedBytes does count that byte. So the stream and the occupied-byte count disagree, and the trailing bits are silently lost. The fix is to pass GetInternalOccupiedBytes() as the count, so both byte modes write exactly the occupied bytes. The count must stay an int so the right Write overload is chosen. The old comment is replaced, and the unsupported-mode exception for char mode stays as it is.

The test helper ReaderFor currently works around this by copying the internal buffer through DebugOnly_GetInternalBuffer_BinaryOnly. I'll change it to read back whatever WriteToStream produces via a MemoryStream and BinaryWriter. That way round-trip tests pin down the streamed output itself, including a value count whose bits don't end on a byte boundary.